The enemy car in düsmanHedef is supposed to speed up over time, but it never actually moves faster. The speed value goes up and the log reports the new speed, yet the car keeps its starting velocity. Each speed increase should make the enemy move faster so the difficulty really ramps up.

Right now velocity is set once in Start, and RotateTowardsPlayer is called in the same block. After that, the HizArtis coroutine adds hizArtisMiktari to arabaHizi every hizArtisSuresi seconds. Nothing ever writes that value back to the Rigidbody2D, so the car's actual motion stays at the original speed. The existing comment even says so. The fix is to apply the new speed to the body each time the coroutine raises it, and to drop that now-wrong comment.

I keep the current heading and change only the speed. I do that by scaling rb.velocity.normalized by arabaHizi, instead of re-aiming at the player, which would turn the car mid-path. There is one edge case: if velocity is zero, normalized is zero and the car stays still, which is probably fine for a moving enemy. GetComponent on each tick is cheap at this interval. A test should check that the velocity magnitude matches arabaHizi after each increase and that the direction is unchanged.